Several OData V1 controller methods use unclear or misleading local names. There is a filter string called `query1`, a lambda parameter `time` that actually holds a summary, and a PascalCase local `SelectExpand` that shares its name with a property. Readers misread what these hold. The variables should be renamed to describe their contents, with no change in behaviour.

In this file the keyed branch builds a string that combines the FQN equality clause with any user filter. It then wraps that string in a `FilterQueryOption` before calling `QueryHelper.BuildQuery`. The string is named `query1`, which reads like the `query` assigned just below it. I'll call it `filterValue`, since it is raw filter text and not a query object. In the summary aggregation, `OrderBy(time => time.StartDateTime)` names the element `time`, but each element is a summary. `summary` says that directly. Both edits are purely local, so the ordering and the filter text stay the same.

The companion controller has the same smell. There, `SelectExpand` holds only the raw `$expand` text, which I'll rename to `queryExpand`. A `FilterQueryOption` named `queryString` becomes `filterOption`. Every use inside those methods has to be renamed with it. No test needs to change. Existing tests for keyed filtering, summary ordering and expand should still pass and confirm that nothing changed.